The print code is hard to read, and some names say the opposite of what they mean. In the print loop, the flag for "the old element can't be changed in place and must be deleted and built anew" is called `keep`, so every check on it reads backwards. Other local names, such as `team`, `rc`, `vertical` and `n`, are vague. There are also `using` lines and aliases that nothing needs. I want these files cleaned up so names match meaning and the imports are plain, with no change at all to what a print does.

In the print loop, `was` is the unpinned old element. The flag is set when `was` exists and `InPlace` says it can't be changed in place. When that flag is set, the code throws if the script set `rebuild` to false. It also removes the loose old pieces into `others`, builds a fresh element instead of reusing `was`, and adds the id to `rebuilt`. The flag means "rebuild", yet it is called `keep`, and the comment above it repeats the wrong word. I'm renaming it to `rebuild` and fixing the comment. The script property is also called `rebuild`, so the guard reads naturally. Every use of the flag takes the new name, and its logic stays exactly as it is.

Further down, the loop over `c.Pieces` names its value `team`. Those values are element ids that get passed through `doc.GetElement`, so `pieces` is the honest name. The `rc` local before the `MEPCurve` check is used only for that pattern match, so I'll match on `c.Get(id)` directly. In the view-orienting code, `vertical` holds the viewer, or the view when no viewer depends on it, so it becomes `viewer`. `n` is the crop box's middle flattened to z = 0, so it becomes `centre`. The rotate and move calls take the same values as before.

On imports: `System.Reflection.Metadata` is probably why this file needs the `Document` and `Element` aliases, since that namespace has its own `Document`. With that `using` gone, both names should resolve to the Revit types through `Autodesk.Revit.DB`, and the aliases can go. I still need to confirm that nothing here uses a `System.Reflection.Metadata` type, and that `Ixtavex.Core` brings in no `Element` or `Document` that would become ambiguous. The `Y` alias for `Ixtavex.Revit.Query`, and the `Any` and `Arr` aliases in the other file, look unused. I'll search each file for uses before deleting them; a clean build is the real check.

Nothing here should change behaviour, so tests should pin down what already happens. An element that changes in place is reused and not listed in `rebuilt`. One that can't change in place is rebuilt and listed. With `rebuild: false`, the "can't change it in place" error is raised, and because entries are recorded only after Commit, the refused object leaves nothing in `c.Made`. Orienting a section to a line should still place the crop box middle on the line's midpoint.